When FireBox or PictureBoxRainWaves controls have their window destroyed, HandleDestroyed is never raised and IsHandleCreated stays true afterwards. Code that cleans up when the handle goes away never runs, so disposal of these boxes behaves unlike a standard PictureBox.

Both custom picture boxes override WndProc. For WM_DESTROY they call Free() and then break or return without passing the message on. Because base.WndProc never sees WM_DESTROY, the framework never runs its own destroy handling. That is probably why HandleDestroyed never fires and the control still reports a live handle after its window is gone. The fix is to keep Free() first, so the control's own resources are released, and then forward the message to base.WndProc in both WM_DESTROY branches. I am not changing the WM_CLOSE branch, which also calls Free(). I also still need to check whether calling Free() again later, for example from Dispose, is harmless.

The existing test only checks HandleCreated. I'm widening it so that for each box it also subscribes to HandleDestroyed. After the host using block ends, it asserts that destroyed is true and that IsHandleCreated is false.